SpoilFood is meant to tell its caller whether any food in the inventory actually spoiled during the daily pass. Right now it never reports that correctly, so whatever depends on knowing that spoilage happened can't react to it. It should return true only when at least one item was transformed.

Today SpoilFood starts its local flag at true and, as far as the method body goes, nothing in the loop over DataLookup._DailyTransformedItems ever changes it. It then returns the negation, so the method returns false on every call, whether or not anything spoiled. The tail block that calls EffectsLog.Get().AddEmptyLine() probably reads the same flag, so its behaviour is also tied to a value that never varies. The flag just doesn't track what the loop does.

I'll start the flag at false, set it to true right after each pair of AddItem calls moves nb units from entry.ItemId to the transformed item, and return the flag as is. That is simpler than keeping an inverted flag. Callers may have coded around the old constant false, so I need to review them; some of the other changes probably deal with that. A test should cover both cases: an inventory with nothing that spoils returns false, and one with a spoilable entry returns true and shows the items converted.